In the reader list copy handling, the local variable holding a list view's selected items is misspelled "selectedItYems". This happens in both the network list and the group list branches. The typo makes the code harder to read and search. It should be spelled correctly, and the copy behaviour must not change. This is part of a wider cleanup of misleading or typo'd names in the panes code.

Two blocks have the same shape. When readerListViewNetwork or readerListViewGroup has focus, each one takes that list's SelectedItems into a local named selectedItYems. If the count is greater than zero, it loops over each ListViewItem and builds selectedText, joining the entries with "\r\n". The only problem is the misspelled name. The variable is local to each block, so I can rename it to selectedItems in its declaration, its Count check and its foreach without touching anything else. I'm doing this alongside other renames in the panes code: mManager_ConnectedChanged1 becomes mManager_ConnectedChanged, secondsSinceFound becomes millisecondsSinceFound, and isrxnoperations becomes escapedAppId.

I'm keeping the two blocks separate rather than merging them into a shared helper. This is a naming fix, and restructuring would widen the risk for no behavioural gain. A plain rebuild is the real check, because a missed occurrence fails to compile. A test could still pin down that copying several selected items from either list joins them with "\r\n" and that an empty selection does nothing.